Selecting the stored general-control value in the control-general combo box does needless work: the code copies every item into a temporary list and then filters it before taking the first match. Please simplify both places that pick the item, in a more direct and idiomatic form, while keeping the selection behaviour exactly the same.

In two places, one at about line 139 and one in the method that also fills tbCentralName and tbProjectName, cbControlGeneral.SelectedItem is set by casting Items to ControlValue, calling ToList, then Where on v.Value == mParameter.GeneralControl, then FirstOrDefault. The ToList creates a list that is never needed, and Where followed by FirstOrDefault is just a long way to write the predicate overload of FirstOrDefault. I plan to drop ToList and pass the predicate straight to FirstOrDefault on the cast sequence.

The result should not change. The first item whose Value equals GeneralControl is still chosen, and if none matches the result is null, so nothing ends up selected, as the comment says. One small difference is that the search now stops at the first match instead of copying every item first. The cast does not behave as before, because Cast now throws only if an item up to the first match is not a ControlValue. A test should set GeneralControl to a matching value, to a value that is not a list index, and to a value that matches nothing, and check SelectedItem in each case.